The date-range validation in VerificaControles calls ControlVacio as an extension method on the date pickers, and other validation forms in the Cheques namespace do the same with text boxes. The check should be called in one consistent way across these forms, without relying on extension syntax, while behaving exactly as it does today.

Right now VerificaControles checks dtpFechaInicio and then dtpFechaFin with dtpFechaInicio.ControlVacio() and dtpFechaFin.ControlVacio(). The first empty one shows an informational frmMensajes, takes focus and makes the method return false. Another validation form in the Cheques namespace calls txtCodigo.ControlVacio() and txtDescripcion.ControlVacio() the same way. I want these call sites to name the helper's owner explicitly, as clsUtilidades.ControlVacio(control). That way the forms no longer depend on extension-method syntax resolving, and it is clear where the check lives.

I am changing only how the checks are called. The order of the checks, the message texts and the focus handling stay as they are. I still need to confirm that clsUtilidades.ControlVacio accepts both date pickers and text boxes, probably through a shared Control parameter. I also need to find any other callers that still use the old form. A test should show that an empty start date is reported before an empty end date, and that filled dates pass this check.